Rendering the current view to an image gives a blank or incomplete white bitmap when graphics drawing is switched off on the view. An exported or captured image should always show the full drawing of the view, whatever the current on-screen drawing setting.

The method builds a Bitmap the size of viewMap.ViewForm.ClientRectangle, clears it to white and calls DrawToGraphics on it. DrawToGraphics probably checks the DrawGraphics property and skips some or all of the drawing when it is false. So a caller who has turned drawing off for the live view gets back an empty or partial image. That flag controls on-screen rendering and should not decide what goes into the bitmap.

I will save DrawGraphics, force it to true around the DrawToGraphics call, and restore it in a finally block. That way an exception during drawing cannot leave the view stuck in the wrong mode. I will not add a parameter to DrawToGraphics, because its other callers still need a look and this keeps the fix in one place. A test should render with DrawGraphics false, check that the bitmap has non-white content, and check that DrawGraphics is false again afterwards.